In these word helper extension methods, local variables use a leading underscore: the sprite built in getIllustration, and the learnt-grapheme list and the two counters in the method that finds words differing by one grapheme. The underscore prefix is the project's marker for parameters (_word, _imgIndex, _words, _progression). Locals that carry it read like parameters, which makes these methods harder to follow and review. Locals should follow the usual naming, with no prefix, so parameters and locals are told apart at a glance. Behaviour must stay exactly the same.

In getIllustration, a local called _sprite starts as null. It is assigned from Sprite.Create when the word has an image at _imgIndex and loading succeeds. It is then checked against null to log a warning and finally returned. Its name sits next to the real parameters _word and _imgIndex, so at a glance it is hard to tell which names are inputs and which are working state.

The neighbouring method has the same issue in a denser form. It takes _word, _words and _progression, and it also declares _graphemesAlreadyLearnt, _nbGraphemesWithSamePos and _nbGraphemesAlreadyLearnt as locals. Other locals in the same method, such as result, nbGraphemes, wordToCheck, grapheme and numSeq, carry no prefix, so the convention is applied unevenly within one body. That inconsistency is the whole problem. Nothing is functionally wrong.

I'm going to rename each prefixed local to the same name without its underscore. The new names are sprite, graphemesAlreadyLearnt, nbGraphemesWithSamePos and nbGraphemesAlreadyLearnt. I'll keep the counters declared once outside the foreach loop and reset inside it, as they are today. Moving the declarations into the loop would also be tidy, but that is a separate change and not the point here. I'm leaving the parameter names alone, because callers using named arguments would depend on them.

The main risk is a collision. I need to make sure no parameter, field or other local in these methods already uses one of the unprefixed names. The most likely clash is with Sprite, the type, so I'll check that sprite as a local only ever appears in value positions. Sprite.Create still resolves to the type, because the casing differs and C# is case-sensitive. Every use of each old name has to be replaced, including inside the try block and the final condition. Otherwise the code will not compile, and that is the best check here. These are locals, so nothing outside the methods can refer to them and no other file needs to change.

Because this is a pure rename, tests should confirm that behaviour is unchanged rather than look for anything new. For getIllustration, a word with a loadable image at the requested index should still return a sprite. An index at or beyond images.Count() should still return null and log the warning. For the other method, a word list should still come back containing only words with the same grapheme count, a different value, exactly nbGraphemes minus one graphemes in the same positions, and every grapheme already learnt. A null _words should still throw ArgumentNullException.